The headless host's command set cannot move a slider, press a keyboard key or take a screenshot. Tests and scripted sessions therefore cannot exercise the settings panel's volume and quality sliders, the F5 skin loading or screenshot capture. We want host commands for these, and the unknown-command hint should list them so users can find them.

Host's command switch already handles wait, tap, drag, click, level, screen, show and quit. Any other word falls through to the default branch, which returns an "unknown command" hint. Nothing in it can set an NGUI slider's value, hold a KeyCode down, or trigger the ScreenshotEditor that the menu's UI now carries. So the layout tests for screenshots and the F5 skin pictures have no way in. I'm adding "slide NAME VALUE", which looks for an active UIProgressBar by name. It takes the last match, because popups stacked later should win, the same way click probably behaves. The value is parsed with the invariant culture so a comma locale does not break "0.5". "key NAME" parses a KeyCode and holds it down for exactly one frame, so GetKeyDown-style checks see it once.

"screenshot" sets start on every ScreenshotEditor and runs one frame. A test should check that exactly one PNG matching Screenshot_*.png appears in persistentDataPath at the screen's size. Bad arguments return a usage string, not an exception. The default hint gains the new verbs. That file probably needs Enum, NumberStyles and CultureInfo imports, which still needs a look.